The printer polling code in the GetData partial class stores each device's inventory record through several different calls. This file uses SaveDeviceRecord, while sibling files use RecordDeviceMetrics or WriteODBC, all with the same fifteen arguments. Every printer poller should route its final inventory record through one shared save routine, so storage behaves the same for all vendors and has a single place to maintain.

At the end of its try block, this poller stores belt and fuser percentages through StoreTonerPercent, writes XML with WriteXMLData, and then calls SaveDeviceRecord. That call passes the device name, serial, dateAdded, label, value0, the decoded values, value2, statusText, two empty strings, printerIp, value1 and two extra fields. Any failure is caught and logged through _logger.TraceLog with the printer IP. The other pollers in this class do the same job through differently named methods with the same argument shape. That spread of names is the problem. A fix to how records are persisted has to be found and repeated in several places, and the paths may already behave differently.

I am moving this call to SaveInventoryReport, the routine the other pollers are adopting. I keep the argument order and values exactly as they are, so only the destination changes. The Catch block still logs errors the same way. I still need to check that SaveInventoryReport takes these fifteen parameters in this order with compatible types, and whether SaveDeviceRecord is still called anywhere else. A test should confirm that a poll of this printer type writes one record with the same field values as before.